The interfaces describe which functions each input can be configured to through a separate enum of input functions reached via a TDS alias. The project also has its own ConfigurableInputFunctions enum in be.cyladex.nbtfile.doip. Having two parallel types means values must be translated between them and the two lists can drift apart. There should be one type of input functions used throughout.

Today this interface brings in `TDS.ConfigurableInputFunctions` through a `using TDS=...` alias. Its `ConfigurableFunctionsForInput` override returns the base choices when the input is a `DefForm.Real_Key`, and a list holding only `None` for every other input type. I want the interfaces to use the `ConfigurableInputFunctions` enum in `be.cyladex.nbtfile.doip`. This file's namespace sits under that one, so the name resolves there without a using, and the alias can go. That enum lacks the choice values, so `None`, `PIR`, `IR` and the rest have to join it. The base method and every override, including the motion interface that offers `PIR` and `IR` on input 8, need the same signature change. The TDS type itself probably can go once nothing refers to it.

The enum is a byte with implicit values, and inserting a member shifts every value after it. So the new members must go after `EXTRA`, which keeps `BUTTON` through `EXTRA` at 0 to 9 for anything already stored. Some new names sit close to existing ones, like `Galaxy` next to `GALAXY`. Why both are needed is unclear, so I keep them distinct rather than merge them. A test should pin down three things. A real key still gets the base list. Any other input type gets exactly `None`. The existing members keep their numeric values.